When a user closes a workbook in Excel, the add-in drops the workbook and its worksheets from its tracking immediately, even if the save prompt is cancelled and the workbook stays open. The add-in then loses track of a live workbook. Removal should happen only once the workbook has actually closed.

Right now OnWorkbookBeforeClose calls RemoveWorkbookAndChildWorksheetsAsync(wb.Name) straight away. BeforeClose fires before Excel shows the "save changes?" prompt. If the user presses Cancel there, or another handler sets cancel, the workbook stays open but our model has already forgotten it and its sheets. The cancel flag does not help, because the user's choice comes after this handler returns.

I plan to capture the name first, since the COM Workbook object may no longer be valid later. Then I use ExcelAsyncUtil.QueueAsMacro so the check runs once Excel is idle, after the prompt and the close have both finished. At that point I look the workbook up with GetWorkbook and remove it only if the lookup returns null. My understanding is that GetWorkbook queries Excel's open workbooks and not our own cache, but I need to confirm that, or the check means nothing. Edge cases to watch: another workbook with the same name opening in between, which is probably rare. A test should cover two cases: a close cancelled at the prompt leaves the workbook tracked, and a completed close removes it and its worksheets.